The scene-building code creates localized labels (a UILabel carrying a UiLocalize with a TextTable row id) through private helpers that are copied into several files. This file has its own Caption and Localized pair, and the main-screen and menu builders each keep their own copy. The copies behave the same but can drift apart, and every new scene builder needs yet another one. The wanted outcome is a single shared way to make a localized label, used by every builder. The labels, object names and text ids each scene produces must stay exactly as they are now.

In this file, Caption(button, textId) creates a child "Label" under a button and passes it to Localized(UILabel, int), which adds UiLocalize and sets textId. Top-screen buttons, the ranking and rename message buttons, and the Account window's labels all go through these two helpers. The main-screen builder and MenuScenes each have a private Localized(name, parent, textId) that does the same three steps. Three copies of one tiny idea is the problem.

Since Kit already holds the general builders (Obj, Label, Button, Message, UiRoot), I'll add a public Kit.Localized(string name, GameObject parent, int textId) that returns the UILabel. I'm choosing the name-and-parent signature instead of keeping this file's UILabel-taking Localized, for two reasons. Every call site creates the label right before localizing it. The two other files already use the name-and-parent form. With that in place, Caption becomes Kit.Localized("Label", button, id), and Kit.Localized("Label(Message)", anchor, 101) replaces the nested Localized(Kit.Label(...), 101). Then I can delete both private helpers here and the copies in the other two files.

Edge cases are small. Kit.Label(name, parent) is the same call the old helpers made, so object names and hierarchy stay the same. The string-text Button overload never localized anything and stays as is. The returned UILabel is unused here, which is fine. While I'm in the main-screen builder, I'll also swap its hand-built UI Root for Kit.UiRoot. That needs an optional camera-name parameter, defaulting to "Camera", so its "NguiCamera" object keeps its name. Existing UiRoot callers keep the default.

A test should build these scenes and check a few things. Each localized label ends up with the same object name under the same parent. It carries exactly one UiLocalize. Its textId matches the old one, for example 105 under Button(Rename) and Button(AccountRename), and 101 and 102 on the Account labels. For the main screen, the UI Root child should still be named NguiCamera, with an orthographic Camera of size 1.